In the vocabulary document view model, several methods use local variable names that say nothing about what they hold: `str2`, `s1`, `s2`, `pos2`, `str`, and `carryout`. This is most noticeable in the clipboard paste parsing, the first-column word collection, the "type a character to start editing" handling, and the check for empty further translations. Anyone reading or debugging these paths has to work out what each name means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

Four places in this view model rely on throwaway local names. When words are gathered from text lines, each line is split on tab or carriage return into at most two parts, and the first part is kept if it is not whitespace. That value is called `str2`, which sits next to the loop variable `str` and suggests it is a second string rather than the first field. The paste handler reads clipboard text, finds each line end with `IndexOfAny` over "\r\n", and splits each non-empty line on tab into at most three parts. It holds the two separator arrays in `s1` and `s2` and the line end in `pos2`, so the reader has to trace each one back to its definition.

In the keystroke path, a typed character that starts an edit is appended to the first Language0 string, the first Language1 string, or the Comment. In each of those branches the target text model is called `str`, although it is a model object with `Text` and `HasFocus`, not a string. The empty-text check loops over `SelectedWord.Language1Strings` with a variable called `carryout`, and it is unclear what that name is meant to convey.

I'm only renaming, not restructuring. The paste loop could become a `Split` on line breaks, or the three keystroke branches could be folded into one helper. Either would risk small changes in behaviour. For example, the current loop treats "\r\n" as producing an empty line that the length check then skips. It also handles a final line with no trailing newline by setting the end to `text.Length`, with the `lineEnd < pos` guard as a fallback. I want those semantics untouched, so the control flow, the split counts (2 and 3), and the comments stay as they are. The new names are `firstField`, `lineBreaks`, `tab`, `lineEnd`, `textModel`, and `language1Model`.

The main hazard with renames in C# is collisions within a scope. `firstField` lives inside the `foreach (String str in strs)` body, so it doesn't clash with `str` or `words`. `textModel` is declared separately inside each `if (charToAdd != '\0')` block, which is fine because those blocks are siblings, not nested. Before committing, I still need to confirm that no other local in those methods is already named `tab`, `lineBreaks`, `lineEnd`, or `textModel`. The compiler would catch that anyway. Every use of `pos2` has to move together: the comparison, the fallback assignment, the `Substring` length, and the `pos = lineEnd + 1` advance. A missed one would either fail to compile or, if an outer `pos2` existed, silently change the logic.

Nothing outside these method bodies changes. All the renamed identifiers are locals, so there is no public surface, binding path, or serialized name involved.

Tests should pin the existing behaviour so the rename is provably neutral. For paste, they should cover: "\r\n" endings, bare "\n" endings, and a final line with no newline; a line with no tab being ignored; a two-field line; and a three-field line where a third tab remains part of the comment. For first-field collection, tab-separated and whitespace-only lines are the cases to check. For keystrokes, a typed character should be appended to the correct column's text model, that model should receive focus, and a '\0' character should append nothing.